The footer's bet buttons are handled differently from the rest of its buttons. Spin, stop, max lines and upgrade clicks go out as messages on the slot's event aggregator. The increase, decrease, highest and lowest bet buttons instead raise C# events, and the footer component reacts to them by changing the slot's bet manager itself. Because of this, the footer decides how the bet changes, and nothing else can react to those clicks. The bet buttons should report clicks the same way the other buttons do, and the footer component should only display the bet and wins.

At the moment, `FooterComponent.Subscribe` hooks four C# events on the `SpinStopFooter` model: `BetIncreasePressed`, `BetDecreasePressed`, `BetIncreaseMaxPressed` and `BetDecreaseMaxPressed`. Each one goes through `ChangeBet`. That method takes `MachineEnvironment.BetManager` and returns early if the manager is null or `_footer.ControlsEnabled` is false. Otherwise it applies the change (increase, decrease, set to max, or set to `MinFeature`) and calls `FixFeature` to keep the bet within what the player's level unlocks. Last, it sends `BetChanged` with `BetUpdateSource.Settings`. The model's `OnMaxLinesClicked` and `OnUpgradeButtonClicked`, by contrast, only send messages through `_eventAggregator`. So the component is where the bet logic lives, and it is the only thing that hears these clicks.

I am going to make the model's four click handlers send bet-pressed messages through the aggregator, just as max lines does. The component's subscriptions, `ChangeBet`, and the two manager `using` lines then all go. `ControlsEnabled` existed only to guard `ChangeBet`, so it goes too. I am also dropping `PaytablePressed` and the paytable button subscription. Before that, I need to check that nothing outside the footer subscribes to `PaytablePressed`. I could have kept the events and made the component forward them as messages, but that leaves two ways of reporting the same click. Having the model send the messages directly keeps every button on one path. Separately, the base footer component gets a small method that puts the footer in or out of free spins mode.

Once this is done, the footer component no longer clamps with `FixFeature` or sends `BetChanged`. Something that owns the bet has to listen for the new messages and do all of that: the null manager check, the clamp, and `BetChanged` with the right source. I need to confirm such a listener exists. Without one, the bet buttons will do nothing. The `ControlsEnabled` check also disappears. `EnableControls` still calls `SetButton(..., enabled)` on the increase and decrease buttons, which probably stops their clicks. Even so, the listener should probably check on its own that no spin or free spins are running. I am not sure the highest and lowest buttons are covered by `EnableControls`, so that needs a look.

A test should pin down three things. First, each bet button click sends exactly one matching message. Second, the footer component no longer touches the bet manager. Third, a `BetChanged` message still sets both the bet and the total bet on the footer.